Hidden-text lookups can be reached through a second, oddly named static class that only forwards to HiddenText.Get and returns object rather than string. Please remove that duplicate entry point so there is one clear way to look up hidden text, and keep the header comment accurate.

Today the file defines HiddenText, and its per-class readers DecryptString and GetText both call Get. Next to it sits a separate namespace, zNiI4E5BCtDIeX2ZOu, whose static JvcPLNnlO0s99rHu6y.HoWxXgoKb(int) does nothing except return HiddenText.Get(id) as object. The header comment names that long path as the lookup and ties it to Ixdenex.MiddleWare.UI. The class adds no behaviour, its name is unclear, and its object return type hides the string that Get provides. I plan to delete the whole namespace and point the comment at Get(n), which the global using static already makes callable without qualification.

No other file changes with this, so any remaining call to HoWxXgoKb would stop compiling. I still need to search the project, and especially the UI assembly the comment mentions, for such calls. Any call that does turn up should become Get(n), and if it used the object result, that code may need adjusting for a string. A build that passes, and a check that Get(n) still returns the same "#n" marker, are enough to confirm this.